The Shift-to-pan handling in gridding mode (hold Shift to switch to Move, release to restore the previous mode) uses a key test that checks the same thing twice. That makes readers wonder whether some special key case is being guarded. I want the press and release conditions simplified so the intent is plain. Panning behaviour must stay exactly as it is today.

Today the KeyDown handler enters Move only when the form is in gridding mode and `e.KeyCode = Keys.ShiftKey`, with Control and Alt not held. It then saves `m_FormModeLast` and sets `m_bShiftMode`. KeyUp restores the saved mode only when the form is still in Move, the released key is Shift with no Control or Alt, and `m_bShiftMode` is set. Both conditions also require `e.KeyValue = CInt(Keys.ShiftKey)`. As I understand `KeyEventArgs`, `KeyValue` is derived from the key-code part of `KeyData`, which is what `KeyCode` already exposes. Once `KeyCode` equals `ShiftKey`, the extra comparison probably can never be false, so it adds nothing except doubt for readers.

I will drop that comparison in both handlers and keep everything else as it is: the gridding-mode check, the Control and Alt exclusions, the `m_bShiftMode` guard and the "still Move" check on release. I keep KeyDown and KeyUp symmetric so the two conditions cannot drift apart, and I leave the unused equivalent form out. It is still worth checking whether any other handler uses the same `KeyValue` pattern. A test should confirm four things: pressing Shift alone in gridding mode switches to Move, and releasing it restores the earlier mode. Ctrl+Shift or Alt+Shift does not switch modes. If another mode is picked while Shift is held, that mode survives the release.